The ElreVia framework namespaces have been renamed from the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. Our licensing initialization reporter and the command-line helper in the same file still refer to the old `_3S.ElreVia` names, so the file no longer builds against the renamed libraries. It needs to compile against the new namespaces and keep behaving exactly as it does today.

This file imports `_3S.ElreVia.CodeMeter`, `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Licensing`. Three places also use fully qualified names: `ILicensingInitializationReporter2` in the base list of `LicensingInitializationReporter`, the type of the `Usage` property (`ReporterUsage`), and the `_3S.ElreVia.Utilities.CommandLine` parameter of `CheckPositionOfHandleUrl`. Those types now live under `PELTELOR.ElreVia`, so every reference breaks. The fix is to swap the prefix in the usings and in each qualified name and leave the rest alone. The `PelreLin.FenlaRex` imports and namespace are not part of the rename and stay as they are.

I could shorten the `Core.Licensing` qualified names now that that using exists. I'll keep them fully qualified, though, because they were probably written that way to avoid ambiguity with same-named types elsewhere. A plain prefix swap keeps the change mechanical and behavior-neutral. The same rename runs through many other files, including usings, aliases such as `ILicenseInfo2`, qualified loop variables and namespace declarations, so all of them have to move together or the solution won't build. I still need a project-wide search for any leftover `_3S.ElreVia` text, including strings or config that might name types. A compile of the whole solution is the main check. Beyond that, a quick check that `CheckPositionOfHandleUrl` still returns null when -handleUrl is absent or last would confirm nothing changed in behavior.